Several option and message enumerations in QuanoLix are missing names that are used in existing definitions and settings. Export and file kinds, image and icon kinds, editor kinds, message codes, log levels, report formats, condition kinds, show types and visibility states all reject names such as Pdf, GZippedXml, Outside, Default or Restricted, and they reject case variants such as Xml, Svg or Warning. Data that uses these names cannot be read. Every such name should be accepted and should map to a stable value. The numbers already assigned must not change, so stored numeric values keep their meaning.

Today each of these enums stops at a small fixed set. The export kind has only Export and Publishing. The file type ends at BPMN = 13, the image kind ends at StockFontIcon = 8, and the editor kind ends at CheckObjectsWithSortDlg = 39. The message code enums end at PASTE_NOT_ALLOWED_DIFFERENT_PROP_SET = 33 and at Error = 41. Any name outside these sets fails when it is parsed by name, and the value is lost. The same gap probably exists in the neighbouring enum files too, such as CheckBoxStyle, DatabaseAccessMode and AQLExecutionType. Those files get the same treatment alongside this one.

The cause is simple: the enums do not list every name that real definitions use. I could add a lenient parse that maps unknown strings to a fallback. That would hide the real value and still break code that switches on it. I prefer to make the enums complete. Every genuinely new name gets a new value, numbered from the current maximum upward: 3 to 8 in the export kind, 14 to 19 for file types, 9 to 54 for image kinds, and 40 to 98 for editor kinds. Existing members keep their numbers, so persisted integers still decode to the same member.

Some names differ from existing members only in casing or spelling. Examples are Xml and XML, Svg and SVG, Warning and WARNING, Big and Large, and Undefined and Unknown. These do not get new numbers. I declare them as aliases of the existing member, for example Xsd = XSD and NONE = None. A case-sensitive parse then accepts both spellings and yields the same value, and comparisons stay correct. In the image kind, None is a real new member at 11 and NONE points to it.

There are a few edge cases. Because aliases share a value, ToString and name-based serializers may write either name for that value, and .NET does not guarantee which one. Anything that writes names back out probably needs a look. The enum with Inside = 1 and Border = 2 looks like a bit set, so Outside takes 4 rather than 3. The message enums carry Description attributes on older members, but the new codes have none. Code that reads descriptions must cope with a missing attribute, which likely means falling back to the member name. One code, ДляПоискаНетДоступныхИсточниковДанных, is a Cyrillic identifier. It is legal in C#, but the source file must stay UTF-8. The enums around AlfaOrientation and AlfaRectanglePort are byte-based, and any value added to a byte enum must stay at or below 255. The values I add stay well under that.

No callers need changing for the new names to parse. Still, switch statements over these enums probably deserve a pass. A switch with a default that throws would now see values it never handled, for example the new AlfaShowType values Normal, Restricted and PreviewRestricted, or the new Default visibility state.

Tests should pin down several things. Every new name should parse to the expected number. Every alias should parse to exactly the same value as its target, so Xml equals XML and Info equals INFO. All pre-existing members should keep their numeric values. The flag-style enum should combine Inside, Border and Outside without overlap. For the message enums, a lookup of a description on a new code should not throw.